When NVR storage installation runs, each camera's cached connection info is redirected to the recorder's tunnel as soon as its own tunnel device and volume steps succeed. That happens even if the gateway later rejects the device list. In that case every camera on the recorder is reported as failed, yet some of them already have connections pointed at a tunnel the gateway never accepted. Connection info should be redirected only for cameras that actually end up installed, once the gateway has also taken the devices.

Right now the per-camera install routine calls UpdateConnectionInfoAsync right after the tunnel device and volume succeed, and then returns its CameraInstallResult list. The outer per-NVR loop collects those results, builds the deferred successfullyInstalledCameras query and calls nvrGatewayConfigurationService.AddDevicesAsync. If that call returns Failed, the loop returns CreateFailedInstallResults for every camera on the recorder. By then the connection info has already been changed for the cameras that succeeded on their own. So the reported failure and the cached connection state disagree, and the ordering causes it.

The fix is to drop the update from the per-camera routine. Instead, the caller iterates devicesToBeInstalledOnThisNvr, taking the first camera of each group, filters it by successfullyInstalledCameras, and updates the connection info only after the gateway call has not failed. A rollback of already-updated connections on gateway failure would be an alternative, but deferring the update is simpler and leaves nothing to undo.

The cast of wizardCamera.StorageInformation to StreamStorageInfo depends on that property being set to the successful info for every camera that passes the filter. That needs checking. The deferred query is now enumerated inside a second filter too, which is harmless because result no longer changes there, so the comment should say "filters".

The same logic exists in a second implementation and needs the same change. Tests should cover two cases. When the gateway fails, no connection update happens. When the gateway succeeds, exactly the successful cameras get their update and failed ones do not.